The test helper that builds and queries the SQLite test database spells out the path to HRTest.db twice, once in CreateDatabase and once in the public Sqlite wrapper, and it keeps a private Sqlite overload that takes a file argument. This makes it easy for the two places to drift apart. There is also a `using Microsoft.Win32` directive that is no longer needed. I want the database location defined once and the helper simplified, with test behaviour unchanged. Tests should still create, seed and query the same file.

Right now CreateDatabase clears the SQL connection pools and builds the path Root/tests/BewerbungAddin.Tests/settings/data/HRTest.db inline. It creates the directory, deletes any old file, and passes the schema.sql text plus the seed SQL to a private Sqlite(file, sql) overload. The public Sqlite(sql) builds the same path a second time and forwards to that overload, which starts the sqlite3 process with the file name quoted as its argument. The path exists twice, and the overload exists only to carry a value that never changes.

I plan to hoist the path into a private static readonly field next to Root and SampleMail. Then CreateDatabase and Sqlite both read that field, and the two-argument overload goes away. Sqlite(sql) takes over the process setup directly. I'm choosing a field over keeping the file parameter because nothing in the class ever passes a different file. Field order matters with static initializers. The new field depends on Root, so it has to be declared after Root, which it is. If it came first, Root would still be null and Path.Combine would throw. The Microsoft.Win32 import looks unused, so I drop it. I should still check that the build passes, in case something in the rest of the file needs it.

Behaviour should stay identical: same path, same quoting, same sqlite3 invocation. The existing tests that create and query the database cover this. A quick check that CreateDatabase still leaves HRTest.db in place and that Sqlite can read the seeded rows back is enough.